When the server rejects the profile request with a non-OK status, the client throws a ServerApiError with no message. It never tells the caller that the credentials are wrong. The client should report the server's actual error, a ServerAuthError for bad credentials or the server's message otherwise, so login problems stay distinguishable.

Right now GetProfile checks response.StatusCode before reading anything. On any non-OK status it throws ServerApiError(null) straight away. The error mapping further down never runs in that case. That mapping turns code 433 into ServerAuthError and otherwise uses the message from the JSON body. The server probably sends its error object together with an error status, so the useful information is thrown away. I'll read the JSON result first and act on result.Error. Only after that do I fall back to the status check with ServerApiError(null), for responses that carry no error body.

Two other things need attention. readJsonResult may return null when the body is empty, so the Error check needs a null-conditional. readJsonResult also has to tolerate being handed an error response, which still needs a look. Tests should pin down three cases: a wrong password gives ServerAuthError, and an unknown action gives its message, "unknown action /v9/myProfile?fax=1". The third case is a password containing markup characters, which must still authenticate.